The game module tests cover blackjack twice. It has a row in the shared smoke-test table, and a separate fact starts the same bot game, presses Space and checks the profile. Standing in blackjack ends the round, so one test should cover the whole path: the stand announcement comes first, then the play and result are recorded in the profile and an award line is spoken. Separately, the key-mapping row for the plain A key expects a lowercase "ф" in the third column. It should expect the uppercase "Ф", consistent with the Shift+comma row's "Б".

Right now blackjack appears in the theory as ("blackjack", "bot", "Space", "Хватит. У вас"). A separate fact, FinishedRoundIsRecordedInProfile, starts the same game in the same mode and presses Space. It then checks that Plays["blackjack"] is 1, that the Record sum is 1 and that some spoken line starts with "За ". The two tests share their setup and input and differ only in assertions. Standing is not an ordinary mid-game move, because it ends the round and an award follows. So the generic one-line text check in the theory says little about it, and I'd rather keep one test that reads as the full story of the stand.

I'll take the blackjack row out of the theory and replace the old fact with BlackjackStandFinishesRoundIntoProfile. I'll place it next to the other game-specific fact that follows the theory. It asserts that said[0] starts with "Хватит. У вас", which is stricter than the theory's check because it pins the stand announcement as the first thing spoken, before any award line. It then keeps the profile assertions and the "За " line check. Keeping the order matters: if the award were announced before the stand, a user would hear the result before the reason for it. The bulls profile test further down stays as it is.

The key-mapping theory also needs a fix. For Key.A with no modifiers, the third column (probably the character label the mapping yields) currently expects "ф". The Shift+OemComma row already expects the uppercase "Б", so the label looks like it is uppercase no matter the modifiers. I'll change the A row to "Ф" and leave the spoken name "ф" as it is. The code is not changing here, so I still need to check the mapping to confirm that uppercase is what it really returns for an unshifted letter.